The nested PropertyChanged handler that keeps IsUploadEnabled in sync uses the parameter names sender2 and e2. Next to the outer handler's sender, these are easy to confuse. The wanted result is clear names that say what each parameter holds, with no change in behaviour, so the upload-enabling logic is easier to read and maintain.

Inside an outer event handler whose sender is an ICommunityPlaceholderViewModel, the code subscribes to PropertyChanged on that placeholder's PropertyViewModel. In the inner lambda, the sender is cast to IPropertyViewModel, and AreAllRequiredPropertiesSet is copied into IsUploadEnabled. The parameters are named sender2 and e2. The numeric suffix only exists because the outer sender is still in scope, and it tells a reader nothing about what the object is. A careless edit could also cast the wrong sender.

I'll rename them propertySender and propertyArgs. That keeps them distinct from the outer sender and makes it plain that they come from the property view model. A discard for the unused args would be another option, but a descriptive name keeps the pairing symmetrical. Nothing else references these names, so no other code needs to change. Behaviour stays the same: the same cast, property and assignment. No new test is needed, as the rename leaves behaviour unchanged.